When encoding is on, the encoded call appends its key to the target URL as "?encodeCall=…" unconditionally. If the URL already has a query string, the result is malformed and the existing parameters or the key are misread. The key should be added as a proper extra parameter so URLs with queries keep working.

Today both the sync and async paths build the URL as phpProUrl + "?encodeCall=" + key whenever is_encode is set. That is only correct when phpProUrl has no query. With something like "…/api.php?m=x" it produces a second "?", so the server probably sees a mangled last parameter and may not find encodeCall. The fix is to choose the separator: "?" when there is no query, "&" when there is one.

Rather than scan the string for "?", I use the parsed URI already on _jwRequest (Jw_uri). GetLeftPart(UriPartial.Query) gives scheme through query and drops any fragment, which is correct because a fragment must never come before the appended parameter. Jw_uri.Query tells me whether a query exists. This assumes Jw_uri and phpProUrl describe the same target, which I still need to check. The HttpClient-based sender elsewhere has the same bug and gets the same fix by parsing its url string into a Uri.

Tests should pin down three cases. A URL with no query should get "?encodeCall=key". A URL with a query should keep its parameters and get "&encodeCall=key". A URL with a fragment should lose the fragment, and the key should still be placed correctly.